With approachTargetOnY set, a body below its target gets pushed further down instead of up toward the target. leaveTargetOnY is likewise backwards. The Y behaviour should follow the same sign rule as X, so bodies approach or leave targets vertically as configured.

Right now the Y branch treats a negative yOffset as the case where the configured constantLinearForce.y gets negated when approaching. A body below its target has a negative yOffset, so a positive (upward) force comes out downward. The body moves away from the target, the opposite of what approachTargetOnY asks for. The leaveTargetOnY branch carries the same inversion. The existing comment even states the rule as deliberately reversed relative to X, which I now think is the bug rather than a design choice. I swap the two arms in both branches and leave ignoreTargetOnY alone. I don't negate yOffset instead, because that would obscure the shared rule with X. The comment gets rewritten to match.

The boundary case is yOffset == 0. It falls into the else arm, so approaching now uses the negated force and leaving uses it as given. A test should put a target above a body at the origin and enable approachTargetOnY with a positive Y force. After a short run, the PhysicsTweaker's constantLinearForce.y should still be positive and unflipped.